The GSM client service still builds its requests with the old shared message-type constants and checks replies against the old error constants. The message bus now speaks per-service command sets and one error code set, so this client no longer fits the bus. Worse, asking for the stored phone numbers sends the "add phone" request, so it cannot return the list and may try to add an empty entry. The GSM client should send the right command for each operation and read replies with the bus's current error codes, matching the other client services.

Each public method of this GSM client follows one pattern. It builds a query with MessageBuilder.CreateQuery from ServiceID, ChannelID, a message-type constant and the arguments. It sends the query through Query. If rsp.Error is not ErrorCodes.NOERROR, it throws with rsp.Payload[0]. AddPhone, RemovePhone, the two SendSMS overloads and TestPresent each use their own MessageTypes constant (SMS_ADD, SMS_REMOVE, SMS_MULTI, SMS_ADDRESS, PRESENT). GetNumbers sends MessageTypes.SMS_ADD with no arguments. That is a copy-paste slip: it asks the server to add a phone when it should list the numbers.

The bus itself has moved on. The client-side Service now opens a service with ServiceCommand.OPEN, judges that answer against ErrorCode.OK, then asks for ServiceCommand.REFRESH_ALL. The mail, fyto, lights-monitor and data-file clients are moving to their own command types: MailCommand, FytoCommand, LightsMonitorCommand and DFStoreCommand. This file is the GSM member of that set, so it should use a GsmCommand set in the same way. I will map each operation to its command: AddPhone, GetNumbers, RemovePhone, SendMultiSMS for the subject/body overload, SendSMS for the overload with an address, and TestPresent. I will replace ErrorCodes.NOERROR with ErrorCode.OK everywhere. I prefer named commands per operation over keeping the generic constants. The generic names are what let GetNumbers reuse SMS_ADD without anyone noticing. A command set owned by the GSM service makes that kind of mismatch easy to spot.

TestPresent needs more care than the rest. Today it returns true on NOERROR and false on MessageBusError.NOSERVICE, and throws on anything else. That second check uses an error from a different set, and the unified ErrorCode set is what the bus now reports. I will make "not present" mean ErrorCode.HARDWARE_FAIL, so a missing or dead modem reads as false and not as an exception. I still need to check what the server-side GSM service actually returns when the modem is unavailable. If it reports something else, TestPresent will keep throwing where callers expect false.

The method signatures, the exception texts and the way errors are raised all stay the same. Callers of AddPhone, GetNumbers, RemovePhone, SendSMS and TestPresent should need no changes. Only the values sent on the wire and the codes compared against change. Every failure path still reads rsp.Payload[0] without checking the length. The new Service.Open checks Payload.Length first, so this may be worth aligning separately, but it is outside this change.

On the server side, the GSM handler has to dispatch on the same command values. GetNumbers in particular needs a handler that returns the list. Otherwise fixing the client just turns a wrong add into an unknown-command error. Any remaining references to MessageTypes, ErrorCodes or MessageBusError in the GSM code probably need the same treatment so the project builds.

Tests should follow the shape of the new bus test: a real server on a free port and a client over TCP. They should check that GetNumbers returns the stored numbers after AddPhone and that RemovePhone takes one away. They should check that each SendSMS overload reaches its own handler. They should check that TestPresent returns true when the service answers OK, returns false on HARDWARE_FAIL, and throws on any other error.